Every data access class passes a logging level to `Log.Write`, but the level is spelled several different ways depending on the file. Some use `LOG_LEVEL_ERROR` and `LOG_LEVEL_DEBUG`, some cast members of a `LEVEL` enum, and others cast members of a `LogLevel` enum. This makes the code harder to read and grep, and keeps several parallel level definitions alive. We want every call site to use one shared pair of error and debug level names on `Log`. Messages, return values and error handling should stay exactly as they are.

In this DAO every catch block writes the exception text through `Log.Write` with `Log.LOG_LEVEL_ERROR`, and the success paths write a short trace with `Log.LOG_LEVEL_DEBUG`. Both are passed without a cast, so they are probably plain integer constants matching whatever `Write` takes. Elsewhere in the data access layer the same thing is done differently. One class casts `(int)Log.LEVEL.ERROR` and `(int)Log.LEVEL.INFO`. Another casts `(int)Log.LogLevel.Debug` and `(int)Log.LogLevel.Error`. So the `Log` class is carrying at least three vocabularies for the same idea.

The real need is to collapse those onto a single pair, `Log.ERROR` and `Log.DEBUG`, and move every caller onto it. In this file that means replacing each `LOG_LEVEL_ERROR` with `ERROR` and each `LOG_LEVEL_DEBUG` with `DEBUG`. That covers the deletes, the updates, the involvement and responsibility checks, the listing methods, the total-hours scalar and the privilege lookups. The message strings, the early returns (`false`, `null`, `0`) and the `SqlException` catches stay untouched. Only the level argument moves.

I could instead keep the old names as aliases, perhaps marked obsolete, and leave the callers alone. That keeps the duplication the task is trying to remove, and nobody would be pushed to migrate. Renaming at the call sites is mechanical and the compiler checks it: if any old name is later dropped from `Log`, a missed caller fails to build instead of logging at the wrong level. Some of the other DAOs still use `(int)` casts in front of `Log.ERROR`, which suggests the new members are either ints or an enum. This file passes them bare, so I need to confirm that `Log.ERROR` and `Log.DEBUG` convert implicitly to the parameter type of `Write`. If they turn out to be enum members, this file needs the same cast.

The edge case that matters is numeric equivalence. If `ERROR` and `DEBUG` do not carry the same values as `LOG_LEVEL_ERROR` and `LOG_LEVEL_DEBUG`, the threshold filtering in `Log` would quietly start keeping or dropping different lines. I'll check the definitions side by side before touching callers. One deliberate behaviour shift exists elsewhere: the work-center listing trace used `LEVEL.INFO` and moves to `DEBUG`, so it will now be filtered like other debug output. Whether any other INFO-level callers exist still needs a look. Nothing in this file used an info level.

Beyond this file, the rest of the DAOs need the same sweep. The sweep should cover every `LOG_LEVEL_*`, `LEVEL.*` and `LogLevel.*` reference, plus the `Log` class itself, so it exposes the unified names. The user-privilege DAO is also being touched in the same pass to declare its session as `NHibernate.ISession` instead of `IBurrowSession`. That is unrelated to logging but rides along. A project-wide search for the old identifiers should come back empty before I'm done.

For tests, the useful thing to pin down is that `Log.Write` called with `Log.ERROR` and with `Log.DEBUG` produces entries at the same levels the old constants did, under the configured threshold. That holds in particular when debug output is disabled. A second check is simply that the solution builds with no remaining references to the retired level names. The DAO methods themselves need no new behavioural tests, since their control flow and return values do not change.